In the gauge chart controls, the first configured tag never updates its slice or line, and later tags update the wrong one. This happens because each tag's index is off by one, and skipped malformed entries shift it further. Each kept tag should map to its own series, counting only valid entries.

Right now Deserialization sets indexTag to loop - 1. That gives -1 to the first entry, and Series[-1] throws or misses, so the first tag never gets its value. Every later tag writes into the slice before its own, unless earlier entries were skipped. The loop counter also advances past malformed entries that are skipped, so after a bad entry the index drifts further away from the series that was actually built. Setting indexTag to chartPoints.Count just before the Add ties it to the entry's position among the kept entries. I could subtract one less or add an offset instead, but that would still count the skipped entries.

The same pattern is in the line, column, row and stacked-row charts, so they all get the same fix and updated comments. The comment at the Series lookup now describes indexTag as the entry's place among the kept entries. A test should check that "A&a&Red&x|B&b&Blue&x" gives indexTag 0 and 1, and that a malformed middle entry does not leave a gap in the indexes.